The torture page has no UI wiring. The ManagerUI can switch to it, but nothing shows what the torture chamber manager is doing. The actions are not listed. The victim's mental, physical and time values are not displayed. There is no way to choose an action, pick who performs it (the hero, the helper, or both), or ask the victim a question. Answers and the end of a session (the victim dies or runs out of time) are never shown, and leaving does not close the chamber properly. The page should be fully playable from the UI.

Right now ManagerUI handles page switching and a handful of text setters such as ChangeLie. It holds no references to torture UI elements and does not listen to anything the TortureChamberManager raises. The manager already has a list of actions, a current victim with questions and a history, a helper with availability and busy flags, and a TortureState. It also fires events through EventManager: "ActionsAdded", "TorturedStarted", "ApplyAction", "ApplyAnswer", "VictimDead" and "TimeVictimOff". None of this reaches the screen, and that gap is the whole problem.

I'll keep this in ManagerUI instead of a separate torture controller. The scene builder already assigns everything through _managerUI: the victim texts, TortureRows, the row prefab, the pop-up, and the leave and do buttons bound to _managerUI.LeaveTorture and DoTortureAction. So those fields and the two public methods must exist here under exactly those names. In Awake I look up the TortureChamberManager with FindObjectOfType and subscribe to the events. "TorturedStarted" and "ApplyAction" both simply refresh the victim, so they share one handler. "VictimDead" and "TimeVictimOff" differ only in their localization key, so they share a single end-window method that takes the key.

Rows are built when "ActionsAdded" fires rather than in Awake, because the action list may not be filled yet at that point. Each row is instantiated from the prefab and parented with SetParent(…, false) so the layout keeps its local values. Its marks come from the action's physicResult, mentalResult, time, fatigue and sanity, and its helper capability from canHelperDoThis and isNeedHelper. I copy action.id into a local before the click lambda, so each listener opens its own action. I keep the rows in a list because every victim refresh must toggle each row's helper state, depending on whether the helper is available and not busy.

The pop-up has two modes. For a Talks action it hides the performer toggles and shows the question toggles. A question slot is visible only if the victim has a question at that index and it is isAvailableOnStart. Labels are filled only within the bounds of the question list, since the pop-up has a fixed number of slots and the victim may have fewer questions. For any other action it resets to Self performing: Self on, Helper and HelperSelf off, and the self array reset. Opening is ignored unless TortureState is InProcess, so no action can be started after the victim dies. DoTortureAction sends the question flags to AskQuestion or the performer choice to ApplyAction, depending on which mode is active, then closes the pop-up.

The answer handler reads the last history entry's Answer and localizes it under a "Torture_Answer_" prefix through ChangeLie. That needs System.Linq for Last, and also for the Select in DoTortureAction. LeaveTorture calls FinishTorture only while the state is still InProcess, so a run that already ended does not record the victim's fate twice. It then always calls CloseTorture.

To test this, I'd check that one row appears per action after "ActionsAdded" and that clicking a row opens the pop-up for that action's id. A Talks action should show only the eligible questions, with the performer toggles hidden. Clicking while not InProcess should do nothing. "VictimDead" should show the death window with its key, and leaving after death should not call FinishTorture again.